A mount point parsed from a sourcetable STR line shows the wrong information. The NMEA column displays "Single Base"/"Network", which is really the solution code, and paid mount points are listed as free and free ones as paid. Users should see the NMEA flag as it was sent, the solution type in readable words, and the correct fee status.

Today the MountPoint constructor runs its "0"/"1" to "Single Base"/"Network" switch on the NMEA field. It then copies the raw solution code into Solution. So the human-readable label goes to the wrong property, and Solution stays a bare digit. The fee switch is also inverted: "Y" becomes "No" and "N" becomes "Yes". I mean to store NMEA as the raw field and move the switch onto Solution_Index, keeping the default branch that passes through unexpected codes. I also swap the two fee cases so that "Y" gives "Yes" and "N" gives "No", and "Error" still covers anything else. Anything that displays NMEA or Solution probably needs a look to make sure it expects these meanings.

The existing test covers name, source, format, country, latitude, authentication and bitrate, plus the short-line ArgumentException. I'll extend it. For the Frankfurt line, NMEA should be "1", Solution should be "Network" and Fees should be "No". A second line with fee code Y, MP2 Kassel, should report "Yes".